Several stage-progress queries on the main player still throw a not-implemented exception. Asking how many times a group of levels has been cleared, how many levels of a battle type and group were cleared with full rank, or whether a level is open crashes the caller. Also, the public per-battle-type list of cleared levels stays empty: neither loading saved stage records nor clearing a level fills it. These queries should return real answers from the player's stage records, and the cleared-level lists should always hold every cleared level under its battle type, so menus and unlock checks work.

The player keeps stage progress in m_StageRecord, a map from level ID to a small record with "Clear", "DailyClear" and "Rank" counters. Loading clears this map and fills it from the saved stages object, and clearing a level bumps Clear and DailyClear. Alongside it sits the public stageindex, a map from Game.BattleType to a list of level IDs. It starts as an empty dictionary and nothing here ever writes to it. So any caller that indexes it by battle type probably gets a missing-key error, or finds nothing. GetStageClearCountByType, GetStageRankCountByType and IsLevelOpen just throw NotImplementedException.

I want stageindex to be derived data that always matches m_StageRecord. To get that, I update it at the same two places m_StageRecord changes: once per level while loading, and again when a clear is recorded. I considered building the list for a type lazily on first use, or rebuilding the index on demand. But callers reach the field directly, so it has to be correct at every point. I build a fresh dictionary holding an empty list for every value of Game.BattleType, both at field initialization and at the start of each load. Then indexing by any type never fails, and a type with no clears yields an empty list rather than a missing key. A small helper files a level under BattleInfo.getLevelBattleType and skips levels already present, so recording a second clear of the same level adds no duplicate. Replacing the dictionary on reload means anyone who kept a reference to the old one holds stale data. It is worth checking whether any caller caches stageindex.

For the counts I iterate m_StageRecord, not stageindex, because the filter is on the battle number from BattleInfo.getLevelBattleNumber, which the index does not key on. The string parameters are compared against that number's ToString(), so they are read as decimal. The second parameter of GetStageRankCountByType was named rank, but the value it is matched against is the battle number, so I rename it battleNumber and document both methods. The clear count sums each matching level's "Clear". The rank count counts matching levels whose "Rank" is at least 3, meaning full three-star clears, and it also requires the level's battle type to equal the integer battleType.

IsLevelOpen treats a level as open if it already has a record. Otherwise it reads the level's "OpenLevelSet" from CommonData.Instance.mLevelTable, defaulting to 0. The level is open when that value is 0, or when the named prerequisite level has a record. This relies on GetStageRecord returning null for a level with no record, which I should confirm. It also treats having any record as cleared, which probably holds because records are only created through loading or recording a clear.

Edge cases: a level type not covered by the enum would throw when filed, but getLevelBattleType returns Game.BattleType, so that should not arise. A null stages object leaves the previous index untouched, matching how m_StageRecord is left alone in that case. Levels with records but zero clears still count as open, and they still land in stageindex.

Tests should pin down several behaviours. After loading records spanning two battle types, each type's list holds exactly its levels, and an unused type's list is empty but present. Recording the same clear twice leaves one entry. Clear counts sum across the levels of a battle number and ignore others. The rank count includes rank 3 but excludes rank 2, and filters by both type and number. IsLevelOpen is true for a cleared level, for a level whose OpenLevelSet is 0, and for a level whose prerequisite is cleared, and false when the prerequisite is not cleared.